The code in the DTM function-menu handling that matches a clicked menu entry against submenu items casts the clicked function twice and repeats the type check. Make it clearer and easier to maintain without changing which entries count as a match.

Inside the loop over submenu items, the code already casts subMenuItem.FunctionItem to Fdt.Dtm.Functions.ExecutableFunction with "as". Template-only entries and documents produce null there. For the clicked item, though, it first tests eventArg.FunctionItem with "is" and then casts it again inline with "as" just to read FunctionId. That is two type checks on the same object, and a long condition that is hard to read next to the clean handling of subFunction.

I'll give the clicked side the same pattern: cast once into a local, clickedFunction, and null-check it. The condition then reads symmetrically, and its behaviour should not change. A non-executable clicked item still fails the condition instead of throwing, and on a FunctionId match the code still sets retValue to true and breaks. A test should cover three cases: two executable functions with the same FunctionId match, different ids do not match, and a clicked item that is not an ExecutableFunction produces no match and no exception.